The helper that turns a millisecond count into a Chinese "X分Y秒" duration string uses the opaque local names `_str1` and `_str2`, and `_str2` holds several different things over the course of the method. Readers cannot tell what each variable holds. Rename them so the method is readable, and keep its output exactly the same.

The method divides milliseconds by 1000 to get seconds and takes the floor of seconds over 60 as minutes. If there is at least one minute, it formats the minutes into `_str1`, puts the rounded leftover seconds into `_str2`, then overwrites `_str2` with minutes + "分" + seconds + "秒". Otherwise it rounds the total seconds and appends "秒". `_str1` only ever holds the minute text, so I'll call it `_minText`. `_str2` is reused first for the seconds part and then for the whole result, so I'll call it `_timeText`, since that is what gets returned.

This is a rename only. The odd ternaries that produce the same format on both branches stay as they are, because changing them would go beyond a naming cleanup. Nothing outside the method uses these names. A test should fix current behaviour: inputs under a minute, exactly 60000, and values that round, such as 59500, where seconds round to 60 and give "60秒". A similar vague name, `pp` in `PublishDoc`, is being renamed alongside this.